Several scripts compare booleans against a local variable that only ever holds true, such as `bool x = true` in ScoreTable.Start. The end-of-level code also has an else branch that adds zero to the level. This noise hides the real intent, so these should be plain conditions with no change to gameplay.

In ScoreTable.Start, a local `x` is set to true and never reassigned. The only use is `win == x`, so that test already means "win is true". The else branch sets `Controller.level` to itself plus zero, which does nothing. The comment just above it says a loss leaves the level unchanged, and the code can say that by simply having no else branch. The same constant-local pattern (`x` or `value`) also shows up in CurvedWorld, Level_Controller, Pause_GamePlay and Script, so I am cleaning it up everywhere, not only here.

I am keeping `win == true` rather than shortening it to `win`. Both read the same, and the explicit form matches the other call sites. Behaviour has to stay exactly the same. The score is still saved before the level check. A win still adds one to `Controller.level`, and a loss still leaves it alone. A test should check both outcomes.